When the hero lays a mine right under an enemy, the mine should go off at once and then be gone. No leftover mine should sit on that spot for the next enemy to step on, and nothing should raise errors when a later enemy reaches it.

The hero test already covers the hero's other abilities and ends by checking that Engine.Errors is empty. The case where the Detonate ability lays its mine onto a spot an enemy already occupies is not covered. Probably the mine only reacts to enemies that arrive after it is placed, or it survives its own blast. Either way it can sit there armed, or half torn down, until another enemy walks over it, and that second contact is likely where things go wrong. I want the mine to resolve on the spot when it lands under an enemy and leave nothing behind. That needs a look in the mine and Detonate code.

To pin this down, I spawn a Brute at the hero's position and set the Detonate attackTime to 0 so the ability fires immediately. After a short wait, I assert that no root with a Mine component remains within 3 units of the spot. Then I spawn a Runner on the same spot, passing false as the last argument; what that flag means still needs a check in Play.Spawn. After letting it run, the closing check that Engine.Errors is empty catches any error from a stale mine reacting to the second enemy.